The database items list misbehaves when a refresh is triggered while a load is still running, for example when a connection refresh and a filter refresh arrive close together. Several loads run side by side and their completion handlers all fire. A failed load can also go on to read a half-populated entity list instead of leaving the retry view on screen. Launching the ODBC administrator before any load has finished crashes. I want only one load running at a time, with a late request still honoured once it finishes. Failures should stay on the retry view, and the ODBC launch should work with nothing loaded.

Today every load request goes through SetupBackgroundWorker followed by bw.RunWorkerAsync. SetupBackgroundWorker always replaces bw with a new BackgroundWorker. The doc comment says plainly that the old instance is only dropped, not cancelled, so its RunWorkerCompleted handler can still fire later. The initial setup handler, DatabaseConnectionRefreshEvent and FilterRefreshEvent all do this. Two quick refreshes therefore run two loads at once against the same pm, and both completion handlers race to update the view. Whichever finishes last wins, which may be the stale one.

I want to serialize loads without losing a request. Cancelling the running worker is one option, but bw_DoWork probably doesn't check CancellationPending, and I'd still have two completion callbacks to sort out. Simply refusing a second request while busy is simpler, but it would drop a filter or connection change the user just made. So I'll keep a _reloadPending flag. A new RunBackgroundWorker helper starts a load when bw is idle. If bw is busy, it sets the flag and returns. In bw_RunWorkerCompleted, right after the existing _retryView null guard, I check the flag. If it is set, I clear it, call RunBackgroundWorker again and return, so the outdated result is never shown. selectedEntity and DataFilter are already updated by the event handlers before they call in, so the follow-up load reads current values. Several requests during one load collapse into a single reload, which is enough because only the latest state matters. SetupBackgroundWorker also gets a busy guard so it never orphans a running worker, even if something calls it directly.

The completion handler has a second bug, noted in its own comment. A failure in LoadItems can leave pm non-null, and execution then continues into pm.GetEntityList() after the retry view has been set up. The error check earlier only guards its own block. I'll make the final early return fire when error.Result != null as well as when pm == null, so a failed load stops at the retry view. This relies on Result being set only to the caught exception in bw_DoWork, which the existing comment states.

LaunchOdbc dereferences pm.HasTables unconditionally, and its comment warns that it must run after a load has created pm. If it runs before a load, that is a null reference crash. I'll check pm != null first and fall through to the else branch, which uses the schema list's window, and update the comment to match.

Edge cases. A pending reload skips the retry and error display for the superseded load, which is fine because a new load starts immediately. If the view is torn down (_retryView null), the existing early return still comes first, so no pending reload restarts into a dead view. SetupAndRunBackgroundWorker still swaps in the progress view before calling RunBackgroundWorker. When that call only marks a pending load, the progress view simply stays up until the follow-up completes. I should also look at whether a pending reload needs to reshow progress, since the handler may have switched content before the check. It returns early, though, so probably not.

Tests should cover several things. Two refresh events in quick succession should produce exactly two sequential loads, never overlapping, with only the second one's result rendered. Several events during one load should produce a single follow-up. A load whose DoWork throws after pm is assigned should leave the retry view shown and never call GetEntityList. LaunchOdbc with pm null should not throw and should use the schema view's window.